In the data tree viewer, rows subscribe to tag changes through the DataWatcher, but each control creates its events with a different engine event kind. This view uses Message, and others use Tag, Write or VariableState. Tag changes should reach every row's handler the same way, so values, subscriber counts and cache state stay current.

When a value, NumberOfSubscribers or TagCache property exists, this code builds an ITagEvent from eventFactory with EngEventType.Message and TagEventType.DataWatcher. It then sets Tag, Handler = this and Info = st. The other viewer controls do the same thing but pass Tag, Write or VariableState. These are all plain "this tag changed, call me" subscriptions. The kinds probably carry other meanings in the engine, so routing or handling likely depends on the label and not on what the subscription is. I could teach the engine to treat each of these kinds as a watcher notification. It is cleaner to create every DataWatcher subscription with one kind, EngEventType.Simple, and leave Tag, Handler and Info as they are.

The same switch is needed at every CreateEvent call in the sibling controls. That includes the events made up front and discarded when there is no size or vector-size tag, so no path keeps an old kind. A test should drive a real change end to end. The fake tags server should stream a ChangedItemWithTypeServerProto for a subscribed tag, and the test should assert that the handler receives it with the expected Tag and Info. The Subscribed and Written queues should be cleared on each connect so tests do not see each other's state.